The truck-bird test reaches into MonoGame's keyboard through its own private reflection helper, which reads the `_keys` list off `Keyboard`. The game fixture does the same reflection inline inside `PressKey`. Two copies of a brittle lookup on a private field mean two places to fix if MonoGame changes that field. I'd like the tests to share one way of holding keys down so they stay consistent with how the fixture presses keys. The test's behaviour must not change.

In this test class a private static `KeysDown` property uses reflection to pull the `_keys` list out of MonoGame's `Keyboard`. The truck-chase test uses it to hold D down for the whole run. It adds Space on frames where the rock gap is above 0 and below 30, removes Space after each frame, and releases D in a `finally`. The game fixture's `PressKey` repeats the same `GetField("_keys", NonPublic | Static)` lookup in a local variable. The duplication is the whole problem: there are two readers of the same private field, and they can drift apart.

I'll move the property onto the fixture as an internal static `KeysDown`, with a comment saying that it mirrors SDL's event-filled list. `PressKey` will then use it instead of its inline lookup. Here I delete my private copy and call `GameFixture.KeysDown` at the four sites: add D, add Space, remove Space, and remove D in the `finally`.

Making it static and internal fits the access pattern. The list is static state on `Keyboard`, and the caller here already uses static helpers like `GameFixture.Obstacles()` and `GameFixture.ActiveBirds()`. An instance helper that took a key and a duration wouldn't fit this test, because it holds D across many frames while toggling Space per frame. Raw list access expresses that directly.

The try/finally still matters. If the loop throws, D has to come out of the shared static list, or later tests would start with it held. Other tests that poke `_keys` themselves probably deserve a look too.

No new test is needed. The existing assertion should still see the states Spawn, WalkingRight, ChasePlayer, HitRock in that order, which confirms that keys routed through the fixture's property reach the game exactly as before.